NetworkedPlayer still refers to the old standalone weapon-type and fire-effect attack-type enums. Other scripts are moving to one shared weapon definition, so those old enums are going away. NetworkedPlayer has to use the shared definitions so the project compiles and weapon and animation state stay consistent.

Right now NetworkedPlayer stores its `weaponType` field as the old top-level `WeaponType`. In the walk animation states it also decides whether to set the animator's "Shooting" bool by comparing `fireEffect.AttackAnimationType()` against `FireEffect.AttackType.SHOOT`. Weapon now carries a nested `Type` enum (MELEE, LIGHT, HEAVY, MEDIUM), and other callers are already switching to `Weapon.Type`. So this file's references have to follow, or it stops compiling once the old enums are deleted. I'm retyping the field as `Weapon.Type` and comparing against `E_ATTACK_ANIMATION_TYPE.SHOOT`. The alternative would be keeping aliases or conversions to the old enums, but that would leave two parallel type systems.

The field is public, so any serialized value in scenes or prefabs probably needs a look. The new member ordering may not match the old enum, and Unity stores enums by integer. Anything that writes to or syncs `weaponType` also has to use the new type. I should also confirm that `AttackAnimationType()` really returns `E_ATTACK_ANIMATION_TYPE`. A test should pin down that walking while a shooting weapon is equipped still sets "Shooting" true, and that other attack types clear it.